When a workspace that has both vector layers and a DEM raster is exported to a package and imported again, the restored map gets its layers in the wrong order. The raster ends up ahead of the feature layers instead of keeping the position it had in the saved layer list. The restored map should list its layers in the order they were saved, so a round trip leaves the table of contents unchanged.

During import, ArcGisPortableWorkspaceService creates each raster item by calling LayerFactory.Instance.CreateLayer with index 0. That always puts the new raster at the top of the target map or group, whatever its place in the saved layer list. If feature layers were added before the raster in that loop, the raster jumps ahead of them, so the order changes on every round trip. The simplest fix that follows how the loop is already built is to pass target.Layers.Count as the index. The raster is then appended after the layers already created, just as each item is handled in saved order. The branch that creates feature layers probably needs a look to confirm it also appends rather than inserts. I'd rather not reverse the iteration to make index 0 work, because that would change how every other item is handled.

The existing test Workspace_WithADem_IsExportedAndImported_WithTheRasterLayersCells only holds a DEM, so it can't catch an ordering problem. I'll give it an in-memory "stands" polygon feature class holding one row built with Square(0, 10), added as a "Stands" feature layer to the active map. After the round trip, the test should assert that the flattened layer names are exactly Stands then DEM. It should still check the raster's cells against Dem, so the change to ordering doesn't hide a regression in the raster data.